The custom-drawn controls in the Compact forms create GDI+ brushes and pens on every paint and never release them. On a long-running device, repainting steadily uses up GDI handles and memory. Each paint pass should release what it allocates, and drawing should look the same as before.

In this file, the background fill, the border and the text-drawing helper each build a SolidBrush or Pen from a colour, draw one primitive with it and then return. Nothing ever disposes these objects. Their native handles are freed only when the finalizer runs, and that comes late or not at all under frequent repainting. The sibling forms share the same pattern, so I am fixing them together.

I call Dispose right after the single draw call in each helper. A using block would also work, but an explicit Dispose at the end matches the surrounding style and keeps the change small. The catch is that an exception thrown inside DrawString or FillRectangle would skip the Dispose. I accept that for these simple paths. The geometry and colours stay untouched. Testing this probably means repeated Invalidate/paint cycles while watching that GDI object usage stays flat, plus a visual check that fills, borders and text render the same as before.